Permission checks in the app's view models compare user roles against string literals typed inline, such as the assign, acknowledge and set-point roles. A typo or a renamed role silently disables a feature. Role names should have one shared, compile-checked definition that every check uses.

When the location view model loads its sections, it fetches the user through DataContext.GetUserIdentity and sets CanAssignAlarms and CanAcknowledgeAlarms by calling user.Roles.Contains with the literals "Assign" and "Acknowledge". Another view model's Opening sets IsReadOnly from IsInRole("SetPoint"). Nothing ties these strings together or to the server's role names. A misspelling compiles fine and just hides a button or makes a screen read-only.

I'll put named role constants in a shared type in DataModel.Control and import that namespace wherever roles are checked. I'm choosing string constants over an enum because Roles and IsInRole both take strings, so an enum would need a conversion at every call. The constant values must match the current strings exactly, since Contains is probably case-sensitive. The set-point check gets a name that differs from its old literal, so I need to confirm its value is still "SetPoint". Other literal role checks in the project probably need the same treatment. A test should give a user each role in turn and check that CanAssignAlarms, CanAcknowledgeAlarms and IsReadOnly come out as they did before.